The taxpayer/return picker dialog with the search box gets slow as the register grows. Every keystroke in the filter rebuilds each row's column texts from the dataset, including the taxpayer name and the list of forms, even though the register does not change while the dialog is open. Filtering should only compare text and repopulate the list, so typing stays responsive.

Right now Open reads Podatnicy.xml into m_dataSet and calls FillList. Each time FillList runs, it walks m_dataSet.Zeznanie.Rows and builds a fresh string array per row from Value(row, ...), GetPodatnik and GetFormularze. It then checks Matches(values, text) and adds a ListViewItem when the row matches. FillList probably runs on every search-text change, so all of that derivation is repeated for data that stays fixed until the dialog closes. GetPodatnik and GetFormularze are likely the costly part. The dialog for tax office codes has the same problem: it rereads USCodes.txt on each refill. I'm moving that one to a single read at open as well.

My plan is to build the column arrays once in Open, right after the dataset is read, and keep them in a list field (m_zeznania). FillList then only loops over those arrays, filters them and creates items. I'm not caching ListViewItem objects, because FillList clears the list and the item constructor takes the values directly, so fresh items from cached strings are simple and cheap. The column order has to stay the same, with Path last, since it is probably used when an item is chosen. If Open runs again, it reloads the data and rebuilds the cache, so the cache can't go stale. A test should confirm that filtering gives the same rows and column texts as before, and that an empty register produces an empty list with no errors.